Working with the backup records for fire cranes (FIRE_CRANE_BAK) fails in two ways. Converting a result row to a model throws when the row has no ORG_NAME or CITY_NAME column, which happens with plain table queries that don't join in organisation or city names. The backup list query also leaves out IS_COM, IS_ARP, IS_LEAK, POINT, FOUND_UNIT, FOUND_STATE and REMARKS, so those fields never reach callers. Listing and reading backup crane records should work whether or not the name columns are present, and should include all of these fields.

The DataRowToModel method in this DAL reads every column by name. For ORG_NAME and CITY_NAME it checks only row["ORG_NAME"] != null. A DataRow indexer never returns null for a missing column. It throws ArgumentException. So the null check guards nothing, and any DataSet built from a plain select on FIRE_CRANE_BAK breaks the conversion. These two names are display values that probably come from joins in other queries. They are not table columns, so the mapper has to accept rows both with and without them.

My fix is to add row.Table.Columns.Contains(...) before each of the two indexer reads. I could instead change GetList to join in the names, but GetList is a plain select with a caller-supplied where clause, and other callers may build DataSets of their own. Guarding in the mapper handles every source. The related hydrant and crane DAL files need the same guard on their *_NAME fields, and the hydrant one uses the ternary form.

GetList also has to select the real columns that the mapper probably expects: IS_COM, IS_ARP, IS_LEAK, POINT, FOUND_UNIT, FOUND_STATE and REMARKS. Otherwise those mapping branches fail or stay empty. I still need to check that the mapper reads these unguarded and that the names match the FIRE_CRANE_BAK schema. IS_ARP here differs from IS_ANT in the crane table. A test should map a GetList row and confirm ORG_NAME and CITY_NAME stay unset with no exception. It should also map a joined row and confirm the names get filled.